The battle code in mainGame is being reworked. Its new call sites have to spell out an origin argument every time they change a player's blood with changeBlood. They also have to give a side every time they show a talk bubble with showTalk. Most calls want the usual value. Callers should be able to leave these arguments out and get that usual behaviour.

Today `changeBlood(type, num, ori)` and `showTalk(id, time, side)` take all their arguments as required. The doc comments say `ori` is 0 for the player and 1 for an enemy, and `side` is 0 for left and 1 for right. Yet the old `attack` routine in mainGame passed `cardD` with every blood change. `cardD` is -1 for any card whose `dept` is not 1, so -1 is already the common "no particular origin" value. With the rework, calls that would keep repeating these values add noise.

I will give `ori` a default of -1 and `side` a default of 0, which is left and the first branch in `showTalk`. I prefer this to overloads. It keeps one body per method, and existing calls that pass all three arguments compile and behave as before.

I still need to check how `changeBlood` handles -1 across every `type`. The doc comment lists only 0 and 1, so it should probably mention -1 too.

A test should pin down two things:
- `changeBlood(t, n)` returns the same result and has the same effect as `changeBlood(t, n, -1)`.
- `showTalk(id, time)` places the bubble on the left.